When a visitor induction or document verification request fails on the server, the client still raises its update event. Open views then show a change the server rejected. These events should fire only when the server has accepted the change.

Today VisitorInduction and VisitorDocumentVerification post to the server and pass the response to _errorService.HandleAnyErrors. They then raise InductionUpdated or VerificationUpdated with values taken from the request dto, whatever the result was. The comments even say so. Because the event carries the request's own values and never the server's, any listener updates its view as if the request had worked. I want to return straight after error handling whenever response.ErrorCodes has any entries. HandleAnyErrors still shows the error as before, and we skip only the event. Raising the event from the server's returned data is another option, but the response is only checked for errors, so an early return is the smallest fix. I'll also correct both comments.

For the test, I subscribe to both events and record Revert. I run an induction, another induction, a revert, and then a document verification for a visitor who shared no document, which probably fails. The recorded list should be exactly false, true, with no entry from the failed verification.